When saving to SharePoint, picking an entry in the site/folder list that is not a real folder can slip past the check and be used as the target. Upload failures also vanish without a trace. Only valid folders should be accepted, and failed uploads should be logged and reported to the user.

Right now the save handler takes the selected ComboBoxItem from cmbSiteURL and rejects it only when its Content is an AddNewSiteList.AddNewSiteListItem. Any other kind of entry is accepted as the destination folder, and so is a content item whose Tag is null. I want to turn the test around so it names what is allowed instead of what is not. The item has to be an AddNewContentItem and must carry a Tag. In every other case the user gets the existing "Please select correct folder path." message. The null Tag check matters because the rest of the handler probably reads the folder details from Tag. I still need to check what Tag holds in the code that fills the list.

The second problem is in worker_RunWorkerCompleted. It ignores e.Error, so an exception thrown in the background work vanishes without a trace. I'll log it through Helper.WriteToLogFile at Error level and show a message box with the error text. I'm leaving the existing cancellation and outgoing-mail window handling after it as it is. Tests should cover three things: a placeholder entry is rejected, a content item with no Tag is rejected, and a worker that throws produces both the log entry and the message.